Salary components with comp type "C" show up as "Manual" in this component grid. That label is wrong and hides that they are calculated-rate components. The grid should label them "Calculated Rate" so users see the real type, the same way the other component screens will.

The projection that fills this grid maps sc.CompType through a chain of ternaries. "F" becomes Fixed, "R" Rate Based, "T" Time Linked and "S" System. Anything else falls through to "Manual". The code for "C" has no branch of its own, so a calculated-rate component lands in the fallback and is shown as manual. The fallback stays as it is for unknown or truly manual codes. I just need "C" caught before the "S" check.

The same chain appears on several other component screens, and they all need the same "Calculated Rate" branch. Those screens also gain an "S" branch labelled "System Defined", while this one keeps its existing "System". I'm leaving that wording alone here rather than fixing it in passing, though the two probably should agree at some point. A lookup shared by all the screens would remove the duplication, but that is a bigger refactor than this label fix needs. A test should feed in F, R, T, C, S and some other code and check each label, with the unknown code still giving "Manual".